Finishing a main-line (trunk) task does not bring up the main scene's new-function window, so a newly unlocked feature is neither announced nor added to the menu. It should appear after a trunk task's reward is claimed. Tests should also cover this and the top info and exp bar.

In HxTaskList, claiming a task's reward refreshes the task list, shows the reward notice and, for dailies, updates the daily mission. Nothing there tells HxMainMenu to check for new menus. So when the row's type is TRUNK, I call HxMainMenu.instance().checkNewMenu() right after the reward is read. That keeps the trigger tied to trunk completion and leaves daily handling as it is. The menu tests' paths also move from Game_Menu to Game, so I update those strings.

To test the window I need server answers where task 6101 reports tasktrunk:1200 as COMPLETE and 6102 reports 1210 in progress. The cleanest source is the server.json next to Player.dll: load it, patch those nodes, write the result to a temp file and run with it. The test needs the DLL's location, and the Play helper's PlayerDll path is private. I make it public instead of rebuilding the same path in the test. The test should check that the window opens with its description, that it is gone after its button is pressed, and that no exception appears.